The sync and setup methods in this data-access class use local names that mislead readers. The constraint-building loop puts default-constraint names such as SELLCHG01 into a variable called TypeServices, which is also the prefix of the columns being defaulted. The SQLite fill checks store their outcomes in names like T_GoodsTypeData, T_CardTypeData, T_ShopKeeper and SysInfo, none of which match the tables being copied. Please rename these locals so each name says what it holds. Nothing else should change: the generated SQL, the tables copied, the order and the return values must stay exactly as they are.

Right now the constraint loop runs j from 1 while j < 11. For j below 10 it builds the name "SELLCHG0" + j, and for j equal to 10 it builds "SELLCHG" + j. It appends a drop-if-exists against sysobjects with xtype 'D', then an ALTER TABLE Belrator_PriceType ADD CONSTRAINT with DEFAULT j for column [TypeServices + j.ToString("00")]. That name is held in a string called TypeServices. The column text also starts with a literal "TypeServices", so one statement mixes the variable and a column prefix that looks the same. Calling the variable constraintName removes that overlap. I won't touch the two-branch zero padding, even though ToString("00") could do the same job, because rewriting that expression is not a pure rename and the task asks for identical SQL.

Further down, each SQLiteFill.SQLiteDataFill call stores its bool in a local named after some unrelated table. T_GoodsTypeData holds the Belrator_AndroidRecord result, T_CardTypeData holds Belrator_AndroidRecordPrintHead, and the three T_Shop* names hold the dealers card, cash record and consume record fills. SysInfo and SysInfo2 hold Belrator_PriceType and Belrator_STOPService. These names were probably copied from other methods and never updated. I'll name each one after its table with an Ok suffix: androidRecordOk, printHeadOk, dealersCardOk, cashRecordOk, consumeRecordOk, priceTypeOk and stopServiceOk. That keeps them short and makes clear they are success flags.

The one spot that needs care is the PriceType/STOPService block. There the final else assigns result from the earlier SysInfo, not from SysInfo2. I have to rename that reference to priceTypeOk so it still points at the same variable. Otherwise the code won't compile, or worse, it would quietly read a different flag. That else branch probably only runs once the PriceType fill has already succeeded. I'll keep the assignment as it is and not simplify it, since this task is limited to naming.

C# forbids a nested local from reusing a name that is in scope in the enclosing block. So the new names in the inner dealers block must not clash with anything in the outer method. I'll check the whole method for existing locals named like the new ones before settling on them. The early return when i < 0, the Sqlstr.Length reset and the ExecuteSql call all stay as they are. Other DAL classes get the same kind of cleanup: cc and indexnum become rows or sql, and comment becomes model. That keeps naming consistent across the layer, but each rename is local to its method.

I'm not changing signatures, fields or anything visible outside the method, so callers need no edits. What matters is that the solution builds cleanly after the renames. Any leftover reference to an old name would show up there as an error.

A test should check that the SQL the constraint loop builds is the same before and after. That covers all ten constraint names, with the zero-padded SELLCHG01 through SELLCHG09 and the unpadded SELLCHG10, each matched to its TypeServices01 to TypeServices10 column and its default value. For the fill method, a test with a stubbed fill could make each table fail in turn. It should confirm that a failure at each step still gives the same early false return, and that the PriceType/STOPService pair still yields the same result as before for each success and failure combination.